Reopening the statistics panel while a previous close is still fading (or a close begun while the panel was hidden) lets the stale close callback fire after the new open finishes. The panel then resets itself and disappears right after opening. A reopen should cancel any pending close so the panel stays open.

OpenUI activates the panel, starts a TweenAlpha fade-in with TweenAlpha.Begin, and then tweens mainDialog to openPoint. TweenAlpha.Begin probably reuses the existing tween component on the game object, so any onFinished delegate a close attached to it stays in place. From the comment I'm writing, the close registers a one-shot ResetUI there. If I reopen before that fade completes, or after a close started while the panel was hidden, the new fade-in finishes and fires the old ResetUI, which tears the panel back down.

The simplest fix is to take the tween that Begin returns and remove ResetUI from its onFinished list with EventDelegate.Remove. That clears only the stale close callback and leaves other listeners alone. Clearing the whole list would be blunter, and I want it narrow. UIConfirmDialog has the same pattern, so it gets the same fix. A test should close the panel, reopen it mid-fade, run past the fade duration, and check that the panel is still active and was not reset.